Classic's login screen needs to tell, for any account, whether its subscription is active. It should say so for accounts tied to a licence and for accounts without one. Non-licencié accounts currently have no such check, so the menu cannot show whether they are subscribed. The wanted outcome is one call that gives a short French message for the user, or none, plus the subscription state.

Today the licence path goes through CheckProtection. That call takes four ref parameters and returns a message, and it knows nothing about subscriptions. For a non-licencié account, the stored token comes from FileTool.GetNotLicencieStoredJwt(identifier), but nothing turns it into a MenuPage.SubscriptionState. That is why I want a single static entry point that takes the identifier and an isNotLicencie flag and returns a Pair of an optional message and the state. When the flag is false, I pass throwaway locals into CheckProtection and report NONE, because a licence is not a subscription. When it is true, I check the stored token against the existing validationParameters.

A non-licencié account can fail in three ways, and each gets its own message with NONE: no stored token, an expired token, or any other validation failure. For the last case I also log the exception and append its message to the user-facing text. Only a token that passes gives Subscribed with a null message. I keep the parameter a bool rather than one of the new login modes such as MyLicencie, because the caller probably already knows which kind of account it holds. I still need to look at how the callers in the menu code use the result. Tests should cover each of the three failure messages, a valid stored token giving Subscribed, and the licencié branch always reporting NONE.